The TUN diagnostics determine whether the program runs as administrator with a private check of their own. DriverManager already carries a separate admin check, and it wraps its work in a try. Two checks answering the same question can drift apart and report different results for the same process. The diagnostics should use the one admin check that the driver code relies on.

Today TunDiagnostics has its own private IsAdministrator. It builds a WindowsPrincipal from WindowsIdentity.GetCurrent and asks IsInRole for the Administrator role. It also pulls in System.Security.Principal just for that. DriverManager has a private IsAdministrator too, and its body starts with a try. That suggests it handles failures internally, but I still need to read it fully. Having two copies means the diagnostics could say "runs as administrator" while the driver path decides otherwise, or the reverse.

I'd rather widen DriverManager.IsAdministrator to internal and point the "administrator rights" Check at it than keep the diagnostics copy and have DriverManager call that. DriverManager is the code that actually needs elevation, so its answer is the one to trust. After that, TunDiagnostics drops its private method and the now-unused using. Check already wraps the test in a try and treats an exception as not passed, so any error behaviour on DriverManager's side is still covered. A test should pin down that the diagnostic's Passed value matches DriverManager.IsAdministrator in both elevated and non-elevated runs.